The generated unit tests are full of casts that add nothing: null checks go through an object cast, and deep-load arguments are re-cast to the type they already have. Sibling test files have the same habit with Find filters, Copy results and numeric literals. This makes the tests harder to read and review. I want the casts gone, with every test calling the same methods and asserting exactly what it does now.

In this test the Find and GetPaged checks compare `(object)mockCollection != null`. The DeepLoad step passes `mockCollection[0] as TbJualCargo`, although the indexer probably already returns a TbJualCargo. If so, the `as` can never produce null, and the argument is the same without it. The object cast is the riskier one. The comment above it says it keeps the null check away from any `==` operator the list type may define. So before dropping it I need to check whether that collection type overloads equality. If it doesn't, a plain `mockCollection != null` means the same thing. In that case the comment no longer describes the code and needs a look too.

The same cleanup applies to the other generated tests. Find calls pass `null as IFilterParameterCollection` or `(IFilterParameterCollection)null`, so I need to confirm a bare null still resolves to the same overload without ambiguity. There are also casts on Copy() results, `(Decimal)137` and `(System.Int32)182` literals that convert implicitly anyway, and a cast to TbCabangProviderBaseCore before GetByIdCabang, which should only go if that method is reachable on the provider's declared type. The test I rely on is the suite itself: it should compile and the same assertions should hold with unchanged outcomes.